Checks of user rights levels (TdbRights, RoomRights, EquipmentRights and similar) are written inconsistently across the rights-gated code. Some compare the property directly and others cast it to int in differing styles. They should all compare explicitly as integers in one uniform style, with no change in behaviour.

In this list window, the copy guard already casts TdbRights to int. If the value is above 2, the method returns without copying. Otherwise it asks via YesNoBox with LANG_CONFIRM_CONTINUE and LANG_CONFIRM_COPY_ELEMENTS, and returns if the user declines. The only difference from the rest of the codebase is the space after the cast. Elsewhere, RoomManager and the RFP tab dialog compare RoomRights and EquipmentRights directly against numbers. Those are the places that need the explicit (int) cast, probably because the rights properties are not plain ints or should not be treated as such implicitly. Here I only tighten the spacing to match the new casts, so the logic and the thresholds stay exactly as they are.

I am keeping each comparison operator and bound unchanged, including the < 4, == 1, > 2, == 4, < 3 and <= 2 checks elsewhere. The IFC export catch blocks for EdmException also get an explicit null third argument to ErrorMsgBox in the same pass. For this file, a test should pin down two things. TdbRights of 3 returns with no prompt. TdbRights of 2 prompts, and returns when the user answers no.